The invite button setup in this Ibox.Droid fragment still looks up its image view through the Privovia namespace's Resource class. It should use the resource IDs of the project the fragment now lives in, so the code builds and finds the right view after the namespace reorganisation.

Right now the fragment makes the right-hand pager label image button visible and attaches a click handler that opens a UserInviteDialog. Both lookups name Privovia.Resource.Id.pager_label_image_button_right explicitly. The surrounding code is being moved out of the Privovia and Syvavio namespaces toward Ibox.Droid. Elsewhere, a dialog's yes/no buttons are switching from global::Source.Resource to a plain Resource, and the Syvavio camera code is switching to Ibox.Droid constants and AndroidIboxImageCache. So the fully qualified Privovia reference is probably the wrong generated Resource class now, or one that no longer exists.

I'll use the unqualified Resource.Id, which resolves to the Resource class visible from namespace Ibox.Droid. I won't pin a different fully qualified name, because that would break again on the next rename. I should check that only one Resource type can be reached from the usings here, or the name becomes ambiguous. I should also check that pager_label_image_button_right exists in this project's layouts. A test should confirm the button is visible and that tapping it shows the invite dialog.